After a loan is saved, the new-loan screen should propose the next free loan id, not one already used. Today the proposed id does not follow saved loans of that type, so a new entry can be offered an id that already exists.

Saving a loan in FunINT_sHOLoanMstEnt only inserts the row into HO_tLoanMstEnt and returns "-1". It never touches the sequence behind the loan type's purpose (VLNO for vehicle loans) at the branch. Fetch "N" draws its proposal from that sequence, so the sequence stays behind while saved ids move ahead. I will keep the insert, and only when it succeeds call DALCommon.DAL_SeqNo.FnTakeNo with the purpose from FnGetPurpose, the branch and the saved LonId. A duplicate that raises SqliteException 19 must still return "0" and leave the sequence alone, so the take goes after the Try block and not inside it. I read the row once into drLoan so LonType and LonId come from the same data.

The test saves loan "1" first and then expects the proposal to be "2". It also checks that FRW_tSeq still holds exactly one VLNO row, which pins that taking a number does not add a duplicate sequence row. The other register screens need the same "number after the last saved" behaviour. A lower free number should probably not pull the proposal back down.